The serial control classes in Dalleno.CE.Control no longer build against the current CEAPI interop definitions and the DeviceIO code that uses them. The single-port and dual-port classes still use an older flow-control enum and an older set of comm event constants. The DCB field assignments no longer match the declared field types. DeviceIO sets `FlowControl` to an enum value where the property expects a byte. I want everything to compile, with one flow-control vocabulary shared across the projects. Port configuration and event handling must behave as before: XON/XOFF by default for one port and RTS/CTS for the other.

Both port classes store flow control as a byte. They compare it against `CommFlow.RtsCts` and `CommFlow.XonXoff` to fill the DCB: `fOutxCtsFlow`, `fAbortOnError` and RTS handshake (0x2) for hardware flow, and `fInX`/`fOutX` for software flow. Their read loops test the mask from `WaitCommEvent` against `CommCE.EV_RXCHAR` and `CommCE.EV_TXEMPTY`. The DeviceIO side already works with `enuFlowControl.Hardware`. The `CEAPI` class is what the code uses for the DCB struct, `SetCommState` and `WaitCommEvent`. So the cleanest fix is to make the control classes use `enuFlowControl` and take the event masks from `CEAPI` too. I won't add another alias or keep the old enum around.

I considered giving `FlowControl` the enum type, which would let DeviceIO assign `enuFlowControl.Hardware` without a cast. But the property is a byte everywhere, and the flow-control value reaches the DCB code as a byte. Keeping the byte and casting at the call site in DeviceIO is the smaller change. The mapping only depends on every comparison using the same enum, so Hardware and XOnXOff still pick the right DCB bits whatever their numeric values are. I should still check whether any caller passes a raw number into `FlowControl`. If one does, it would probably now mean something different.

For the DCB, `DCBlength` is now assigned `sizeof(CEAPI.DCB)` with no `uint` cast, which suggests the field is probably declared as int. `XonChar` and `XoffChar` become `sbyte` instead of `char`, which matches a one-byte native CHAR. The values 17 and 19 (DC1 and DC3) fit in an sbyte, so nothing is lost there. The XonLim/XoffLim values of 2048 and 512 stay the same. The dual-port class sets up two DCBs the same way, so both need the same edits. Its two read loops also need the `CEAPI` masks, and the existing `hComm1`/`hComm2 != -1` guards stay as they are.

For tests, I want to pin down the following. With Hardware, the DCB sets `fOutxCtsFlow` and `fAbortOnError` to 1 and `fRtsControl` to 0x2, with `fInX`/`fOutX` at 0. With XOnXOff, `fInX`/`fOutX` are 1 and `fRtsControl` is 0x1. The single-port constructor should default to XOnXOff and the dual-port one to Hardware. `DCBlength` should equal the struct size. Receive activity should still raise data events, and a TX-empty event should still set `TxBufEmpty` on the single port.